The singleton in PortletTemplateCache keeps its shared instance in a static field called `bag`, a name that says nothing about what it holds and differs from how the other caches in the core name the same thing. The field should get a clear, consistent name so readers follow the lazy-singleton pattern at a glance, with no change in behaviour.

Today PortletTemplateCache stores its lazily created singleton in a private static field named `bag`. The Instance getter locks on `syncRoot`, creates the object if `bag` is null and returns it. The refresh method clears `bag` under the same lock so the next read rebuilds the cache. The name reads like a leftover collection and hides that this is simply the singleton. Renaming it to `instance` matches what the getter returns. The lock object is already called `syncRoot`, and I am renaming the site settings lock from `helpobject` to `syncRoot` in the same tidy-up, so the pattern reads the same in both places.

The field is private, so only the getter and the refresh method touch it, and nothing outside the class should need changes. Locking and null checks stay exactly as they are. No new test is needed beyond checking that Instance still returns one shared object and that a refresh makes the next access build a fresh one.